The FNS request parser does not recognise two endpoints: "registration/accounting_system" (registering an accounting system) and "rights/list" (listing rights groups with a filter and paging). Bodies sent to these URLs cannot be turned back into typed requests, so they cannot be handled or round-tripped in tests. Both should parse like the other endpoints.

The parser switches on the request URL and hands the JSON to JsonConvert.DeserializeObject with the concrete request type for each known path. Neither "registration/accounting_system" nor "rights/list" has an entry, so those bodies probably fall through to whatever the fallback path does rather than producing a typed request. The catch-all case for "rights/<group id>" already excludes "rights/list" on purpose, through its guard groupUrl != "rights/list". So the list endpoint was meant to be handled separately and never was. The fix is an explicit constant case for each path, placed beside its neighbours. I will not loosen the group-id pattern, because that would send list requests to the wrong type.

The round-trip protocol test should gain both requests. It should check that sys_id and name survive for the registration request. For the list request it should check group_filter with its group_name, and that start_from and count keep their values, 10 and 5.